The ENI export does not list a PDO's entries. Each PDO needs every mapped entry written out with its index and bit length. For real entries it also needs the subindex, name and data type. Without these, a master reading the ENI cannot interpret the process data.

The PDO class is getting a GetENIPdo that builds an ENIFile.PdoType from index, name, excludes, fixed/mandatory flags and the sync manager. For its Entry array it converts each item of m_PDOEntriesList. So the entry class needs a matching internal method that returns an ENIFile.PdoTypeEntry. I am keeping the conversion on the entry, beside its own fields, instead of having the PDO reach into m_index, m_subIndex and m_bitLen from outside. I reuse ECATPDO.ToHex so entry indexes get the same "#x" plus four-hex-digit form as PDO indexes.

Padding entries are the edge case. They carry only an index and a bit length, so SubIndex, Name and DataType stay unset when IsPadding is true. Tests should check three things. A normal entry yields an index like "#x6000", a decimal subindex string, the name and the data type. A padding entry has a null SubIndex and null Name but still gives a BitLen. The entry order in the PDO follows the list.